Several activities carry redundant noise that makes them harder to read and review. There are stray double semicolons, ToString() called on values that are already strings, and needless object casts before ToString(). The noise should go, so the code reads cleanly and behaviour stays exactly the same.

In this activity, the handler wiring after the first load ends with an extra empty statement after List_ItemClick. Both catch blocks copy e.Message into smsg and then pass smsg.ToString() to Toast.MakeText. Exception.Message is already a string, so the extra call adds nothing. The same pattern shows up in the related activities: ItemID.ToString().ToString(), ((object)ex.Message).ToString(), object casts on CartViewModel fields that are being assigned to strings, and plid.ToString() inside Convert.ToInt16. I clean them up together so the style stays consistent.

Dropping ToString() on a string does change one edge case. smsg.ToString() would throw if smsg were null, while passing smsg straight through defers that to the toast call. In practice Message is not expected to be null, so the user-visible result should be the same. The one thing I'll confirm is that the types match: the CartViewModel id, qty and Name members need to be strings, and Convert.ToInt16 needs a fitting overload for plid. There is no new logic to test, so a clean build plus a quick run of the error toast and the list handlers is enough.